The shared utility class misbehaves outside a plain Windows setup. The application directory, and with it the ini and log file names, comes out wrong because the location is turned from a URI into a path by cutting off a fixed number of characters. Launching an entry with shell execute turned off fails because the file name is passed wrapped in literal quotes. The program also has no way to put a shortcut to itself in the Startup folder. Paths should resolve correctly, entries should launch, and adding to Startup should work.

Right now GetAppFileName-style code takes the assembly's CodeBase, which is a file URI, runs it through Path.GetDirectoryName, and then uses Mid(..., 7) to drop what it assumes is the scheme prefix. That depends on how GetDirectoryName happens to mangle the URI on a given platform, and on exactly how many characters precede the real path. Under Mono on Linux the result is probably not a usable directory, so the ini and log files end up somewhere unexpected. Converting the CodeBase with New Uri(...).LocalPath first and then taking the directory gives a real local path on both platforms, and it also unescapes characters such as spaces instead of leaving them percent-encoded.

The launcher sets startparm.FileName to the name wrapped in double quotes. ProcessStartInfo.FileName is not a command line; when UseShellExecute is False the quotes become part of the name and the file is not found. Arguments already go separately through startparm.Arguments, so the bare name is the right value, and paths with spaces still work because FileName is taken whole. Dropping the quotes is better than adding them only when shell execute is on, since neither mode needs them.

For the Startup shortcut I want a shared routine that uses WScript.Shell through late binding: it picks SpecialFolders "Startup" or "AllUsersStartup", creates sName.lnk there, and fills in the target, arguments, description, working directory, icon and window style. The hotkey is set only when it is non-empty, so an empty string is not handed to Hotkey. Errors are left to the caller, which presumably reports them, and the form code that will call this still needs a look. Tests should pin down that the app directory matches where the assembly lives, and that an EXEC entry pointing at a script with arguments really runs and receives "one two".